In the attendance-rule handling code, the local variable that holds a time slot's begin time is misspelled as `startnuber` in three methods. Its partner is already called `endnumber`, so the pair reads inconsistently and the typo makes the code harder to search and review. Please correct the spelling wherever this local appears, so the begin and end variables read as a matching pair. Attendance results must not change: the same begin and end times, tolerance windows and late/early decisions must come out exactly as they do today.

The misspelled local `startnuber` appears in three methods. In the first, it is read from the first slot's "begin" column and passed to `addLimitTime` with the margin to build the widened window start `sn`. The seconds part is then appended back from `startnuber.Split(':')[2]`. In the second, it is declared empty and reassigned inside the loop over `timeget` for each slot. It feeds `startres` and the lateness check `b1`, which compares the punch time with the slot begin against `check_timeback` minutes. In the third, it is again the first slot's begin and is used only in the `b1` comparison against `up`. Its counterpart in all three places is already spelled `endnumber`.

Nothing is broken at runtime. The problem is readability and searchability. Anyone grepping for "startnumber" to mirror "endnumber" finds nothing, and the mismatched pair makes the begin/end symmetry harder to see in the lateness and early-leave logic. Since each occurrence is a method-local variable, I can rename it to `startnumber` without touching any signature, data column or caller.

I am keeping this to the one identifier on purpose. The surrounding code has other odd spellings, such as the local `reslut` and the "TimeThour" string in the `timeget` replacement chain. "TimeThour" is concatenated with "begin" and "End" to index columns of `dsserch.Rows[0]`. It is probably tied to the schema, so renaming it would change which column is read and could break lookups. That needs its own look. `reslut` is harmless but unrelated to the begin/end pairing, and folding it in would widen the review for no gain here. The comments already talk about "begin" and the margin without naming the variable, so they stay accurate as written.

The edge cases are all mechanical. Every read of the variable in a method must be renamed along with its declaration. That covers the `Split(':')[2]` suffix, the `addLimitTime` argument and the `getinttime` call inside `b1`. If one is missed, the build fails, which is a useful safety net. I also need to confirm that none of the three methods already declares a `startnumber` local, parameter or field that the new name would collide with or shadow. The second method declares the variable outside the loop and assigns it inside, and I keep that structure, because the loop body relies on it being reassigned for each slot.

No other file should need to change. The identifier is local and is not exposed through reflection or serialization. I should still do a quick project-wide search for `startnuber` to catch any copy of the same pattern elsewhere, which I would then handle the same way.

Behaviour should be identical, so a test should pin down outputs rather than names. With a begin of "09:00:00" and a margin of "30", the widened start must still be "08:30:00", matching the worked example in the comment. In the loop method, a punch later than begin plus `check_timeback` minutes must still set `b1`. An end hour that comes out as "24" must still be clamped the same way. The third method's `b1` must still use the slot's own begin time, not the widened window. Running the existing attendance checks before and after the rename with the same rule and schedule rows, and comparing the resulting status strings, gives a simple regression guard.